Some calculator tests in the add-in's test project leave side effects behind. The `Press` helper and the history-parsing test set the thread's current culture and never put it back, so later tests on that thread run under whatever culture ran last. Failures can then depend on test order. Separately, the test that feeds bad formulas to the function engine only checks that the error message is not blank. That means a wrong or unhelpful message would still pass. The tests should restore the culture and pin the exact Turkish error message for each bad formula.

Today `Press` assigns a new `CultureInfo` to `Thread.CurrentThread.CurrentCulture`, builds a `CalculatorEngine`, feeds it the keys and returns. Nothing restores the previous culture. `HistoryResult_IgnoresTheTimeAndErrorLines` does the same with `CultureInfo.InvariantCulture`. xUnit can reuse a thread across tests, so a test that parses or formats numbers could silently inherit a Turkish or invariant culture from an earlier one. That makes results depend on test order, and it also hides real culture assumptions in the code under test.

The straightforward fix is to capture the current culture first, set the new one, do the work inside `try`, and restore the saved culture in `finally`. That way an assertion failure or an exception from `Process` or `TryParseHistoryResult` still puts it back. In `Press` the `return calculator` sits inside the `try`, which is fine because `finally` runs before control leaves.

I considered a shared fixture or an attribute that swaps culture around each test. For two call sites, an inline save and restore is clearer and needs no extra infrastructure. The other test files are getting the same treatment, for example saving and restoring `AutoUpdateService.UpdateUrl`, so I'm keeping the style consistent.

For `Function_RefusesBadFormulasWithAReadableError`, the current assertion only proves the message isn't whitespace. I'll add a second theory parameter carrying the expected message and assert exact equality. Each case then pins what the user actually sees:
- "Satır 1: Beklenmeyen 'x 3'." for the stray `x`.
- "Formülde \"{sonuc} = …\" satırı yok." when `{sonuc}` is missing.
- "Satır 1: Bilinmeyen ad: bilinmeyen" for an unknown name.
- "Satır 1: Sıfıra bölünemez." for division by zero.
- "Satır 2: Metin ve mantıksal değerler hesapta kullanılamaz." when an inputbox text value is used in arithmetic.
- "Satır 2: {sonuc} satırı bir kez olmalıdır." for a duplicate result line.

These strings include line numbers, so the tests also pin that `CalculatorFunctionEngine.Execute` reports the correct line. That matters for the multi-line cases, where the fault is on line 2. I need to check that the engine's actual messages match these character for character, including the ellipsis, the quotes and the trailing periods.

Other test files follow the same direction: message checks for barcode errors (substring) and PDF errors (exact), and state restoration for the update URL. There is nothing else to change in this file.